Saving a batch of purchase rows keeps going after a row fails, and the returned result only reflects the last row saved. An earlier failure gets hidden when a later row succeeds. The save should stop at the first failed row so the failure is reported to the caller.

Right now the loop calls cmd.ExecuteNonQuery for each row and then overwrites mr from returnValue, ErrorParam and resultParam. A failure sets mr.WorkProperly to false and sometimes copies the error message into mr.Message. The next iteration then overwrites mr again, so a failure in the middle of the batch is lost if a later row succeeds. The existing comment says this outright. That covers two branches: the error return code, and the case where resultParam is not a Guid. Both should leave the loop immediately, so mr keeps the failing row's state and message.

A plain break in each failing branch is the smallest fix. Collecting every error would change what mr means, and it would leave rows saving after a failure anyway. Rows already saved before the failure stay saved. Whether a transaction wraps this loop still needs a look. The comment has to be rewritten to match the new behavior. A test should put a failing row between successful ones and assert that WorkProperly is false, that the message comes from the failing row, and that later rows are not executed.